Clients of the HW server connection can observe whether the FRAP bleach uses a single bleach point instead of a ROI, but cannot change it. Users need to switch that mode from the client side, the same way other FRAP-related settings can be changed.

Right now UseBleachPointInsteadOfROI is declared as an ITSubjectEntryReadOnly<bool>, so callers can only read or subscribe to it. Nearby fields that users toggle, such as IsSetBackGrd1ChnToZeroEnabled, are typed ITSubjectEntry<bool>, while pure status values like CurrentFRAPStep and the CanDo... flags stay read-only. The bleach-point choice is a user setting, not a capability report, so it belongs with the writable kind. I'll change its declared type to ITSubjectEntry<bool>. I'm keeping CanDoUseBleachPointInsteadOfROI read-only, since it only reports whether the option is available.

Whatever builds or assigns this field has to produce a writable entry, and I still need to check that. If it currently creates a read-only subject, that construction must change as well. Writes also need to reach the server, and I should check how the other writable entries forward their values. Existing readers keep compiling only if ITSubjectEntry offers everything the read-only interface does, which is probably the case but needs a look. A test should set the value through the entry and confirm it propagates. It should also confirm the value can still be read back as before.